In BoxSimulator's toolbar, the button labelled "CONTOH KODE" is held in a local called btnWrap. It wraps nothing: clicking it fills the source box with a small sample program. The misleading name makes the toolbar setup harder to read and invites wrong assumptions when someone edits it. The variable should be named for what the button does, and behaviour must stay the same.

The constructor builds a top strip of controls. These are a title, the media combo _cmbMedia, a "DECODE → TRANSFER" button that calls StartTransfer, and a second button labelled "CONTOH KODE". That last button's Click handler sets _src.Text to a short Boot class containing the magic constant and an endless loop. So the button loads example code, but its local is btnWrap, which suggests word-wrap or some wrapping action. Other files in the same cleanup are also getting clearer names, such as Color1 becoming Color in HalMap and hRelayout becoming headNeed in SpecSheet, so this fits the same effort.

This is a pure rename of a local, btnWrap to btnSample. I keep the text, position, size, colours, FlatStyle and the exact sample string as they are. The rename has to reach every use inside the method: the FlatStyle assignment, the Click subscription and the AddRange array that adds it to top.Controls. Because it is a method-local, nothing outside the constructor can refer to it, so no other file needs to change. The lambda refers to _src, which is assigned a few lines later. That works today because the handler only runs on click, after construction, and the rename does not affect it. Testing is mostly a build check. A quick UI check should confirm that clicking "CONTOH KODE" still fills the source box with the same sample text.